The news and events tab on the quote page shows only the stock's news headlines and its corporate actions, as two fixed grids stacked one above the other. It offers no way to see the stock's insider trades, substantial-acquisition disclosures or bulk/block deals, even though users want to check these alongside the news. The tab should let the user pick one of four views: news and events, insider, substantial, or bulk/block deals. It should show the selected one filling the tab, and open on news and events by default.

Today the control builds a three-row table layout: an auto-sized flow panel that holds nothing, then two NM4DataGridView grids at 50% height each. The constructor calls UpdateStyle on both grids. It fills gridnews with the date, title and source of each entry in rd.NewsObject, and gridevents with the date and description of each entry in rd.equityDetails.Events. gridnews_CellContentClick opens a headline's linkField through frmMain.GInstance.OpenURL. Each grid has an M4ContextMenu whose single NCommand, "Show / Hide Gridlines", is routed to ReportPanels.GridCommand. Deal data has no place in this layout at all.

Adding three more grids to the table would squeeze five lists into a 342-pixel-high control, and each would need its own columns and fill code. Instead I want one view at a time. The empty flow panel is a natural home for a row of radio buttons, and the table's second row becomes a single content panel that fills the remaining height. For news and events I can probably reuse NewsEventsControls, taking rd. For the three deal kinds I can use sastbulkdeals, which takes a kind string and rd. That means this control no longer owns any grid, context menu or column. The components container, the ISupportInitialize calls and the three grid handlers all go away. The generated Dispose should be checked to confirm it still tolerates a null components.

One shared rd_CheckedChanged handler drives all four buttons. A button's Tag decides the view. rdnews carries no Tag and maps to NewsEventsControls. The others carry "Insider", "Substantial" and "Bulk/Block Deals" and pass that string to sastbulkdeals. I still need to confirm that sastbulkdeals recognises exactly those strings. All four buttons sit in flowLayoutPanel1, so WinForms keeps them mutually exclusive.

CheckedChanged fires twice per switch, once for the button losing the check and once for the one gaining it. So the handler returns unless the sender is checked, or we would build a view twice. I construct the new view before clearing the panel. If construction throws, the error is logged and the previous view stays in place rather than leaving the tab blank. The old view is cleared by disposing Controls[0] in a loop. Disposing a child removes it from its parent, so the loop ends, and the old view's resources are freed rather than leaked on each switch. In the constructor, this.rd must be assigned before rdnews.Checked is set to true, because that assignment runs the handler, which reads rd.

Other things need a look. gridnews and gridevents were public fields, so I should search the project for outside references before they disappear. The headline click-through and the gridline toggle now depend on what NewsEventsControls provides. I should check that it still opens links, or users lose that. The buttons use white text to suit the dark background the grids had.

A test should pin down several things. A freshly built control shows exactly one NewsEventsControls in the content panel. Checking each deal button leaves exactly one sastbulkdeals child, created with that button's Tag. The previous child is disposed on every switch. Going back to news and events builds a fresh NewsEventsControls. A view whose constructor throws leaves the earlier view in place without the exception escaping the handler.